In the coin shop page, the helper that sets up the legal-notice link buttons uses numbered local names, `_buttonObj` and `_buttonObj2`. Nothing in those names says which button is the 特定商取引法 (Tokusyouhou) link and which is the 資金決済法 (Kessaihou) link. The countdown text code has a similar local, `endtime2`, holding the formatted end date. Anyone editing the sprite or label setup has to trace back through the lookups to know which object is which. I'd like these locals renamed so their meaning is clear at a glance. Behaviour must not change.

In `loadSpritesForObjs`, the method first turns on `LawsAndRegulationsObj`. It then finds two buttons by name with `GameObject.Find`, "TokusyouhouLinkButton" and "KessaihouLinkButton", and stores them in `_buttonObj` and `_buttonObj2`. Those two locals are used in three places. Each branch of the sprite logic uses them once: the asset-bundle branch loads "Gacha_Result_Button_OK" from `PAYMENT_LOGIN_BONUS_BANNER_ASSET_PATH`, and the else branch gets it from `GX_Sprite` under "MC_SP_Quest". After the branches, the label text is set from `MC_CommonText` using "StoneShop_TokusyouhouLink" and "StoneShop_KessaihouLink". When the lookup is far from the use, "Obj" versus "Obj2" tells the reader nothing. A slip that gives one button the other's text key would be easy to miss in review.

The fix I want is to name each local after the object it holds: `_tokusyouhouLinkButton` and `_kessaihouLinkButton`. That keeps the leading-underscore local style the method already uses, for example `_sprite`, `_sprite_w84` and `_assetBundle`. It also makes the pairing with the text keys obvious. I also considered pulling the repeated sprite assignment into a small helper that takes a list of buttons. That would shrink the code but change its shape, and the two branches differ in how they get the sprite anyway. I'd rather keep this change a pure rename so it is trivially reviewable.

In the countdown method, `endtime2` holds `endTime` formatted as "yyyy年MM月dd日 HH:mm:ss" and is passed to `Get("Payment_Count", ...)`. The "2" seems to exist only to avoid clashing with `endTime`. I'll rename it to `endTimeText`, which says what it is: the display string for the end time.

Edge cases are minimal because this is only a rename. I do need to make sure every use of each local changes, including both sprite branches and the label lines after the if/else. I also need to confirm the new names don't shadow any field or other local in scope. `_tokusyouhouLinkButton` and `_kessaihouLinkButton` follow the local convention, and a quick search of the class should confirm no member already uses those names. `endTimeText` needs the same check against the countdown method's other locals, such as `dateDiff`, `nowTime` and `Countdowntext`.

Nothing outside these methods refers to the locals, so no other file needs to change. The `GameObject.Find` strings and the `MC_CommonText` keys stay as they are. They are lookups into the scene and the text table, not identifiers I'm renaming.

The existing behaviour is what a test or manual check should pin down. After `loadSpritesForObjs` runs, the Tokusyouhou button should show the "StoneShop_TokusyouhouLink" text and the Kessaihou button the "StoneShop_KessaihouLink" text. Both should carry the "Gacha_Result_Button_OK" sprite on both the asset-bundle path and the GX_Sprite path. For the countdown, an end time 60 days or fewer away should still give the "Payment_Count" string with the formatted date. One more than 60 whole days away should take the other branch as before. The boundary where `TimeSpan.Days` truncates, such as 60 days and some hours, should still count as 60.